In the raft-slab shape for end bottom bars without overhang, the two width parameters are read from the formula crossed over. _wT gets the value keyed WT1 and _wT1 gets the one keyed WT. This gives wrong rebar geometry whenever the two values differ. Each field should take the value of its own key.

In Execute, _wT is filled from the _formula entry whose key matches "WT1", and _wT1 from the entry matching "WT". Both lookups ignore case and take the first match. The names say the mapping is reversed, so every later calculation that uses _wT or _wT1 gets the other parameter's value. The bug is hidden when both values are equal and shows up only when they differ. The fix is to swap the two key strings so that "WT" feeds _wT and "WT1" feeds _wT1.

I won't swap the uses of the two fields further down, because that would leave the field names lying. I am keeping the case-insensitive, first-match lookup and the Convert.ToDouble call as they are. A missing key still yields the default entry, whose Value is probably null, and Convert.ToDouble turns null into 0. A test should give WT and WT1 different values and check that each one ends up in the matching part of the generated shape.